Saving the workplace has two problems. If the save fails partway, the previously saved file is already gone and the file stream is left open. A good save should never be replaced by a broken one.

Several built-in constants cannot be typed as they look. С_VIN and the specific heat constants с_Al, с_Fe, с_Cu, с_Pb and с_ST begin with a Cyrillic letter, so typing the Latin "c" does not find them. They should answer to the Latin spelling.

The millisecond unit "мс" also converts as if it were a microsecond, so "5 мс" gives the wrong number of seconds.

SaveWorkplace opens a FileStream on the target path with FileMode.Create and writes everything through a BinaryWriter: the constant count and each constant, then the units. FileMode.Create truncates the existing file the moment the stream opens. If any write in the middle throws, the old content is already lost and the file holds a fragment. Nothing closes the stream on that path either, because bw.Close() only runs when every write succeeds. One likely trigger is a constant whose name or description is null. BinaryWriter.Write(string) refuses null, so a single half-built entry in Constants is enough to throw.

I want nothing to touch the disk until the whole workplace has been serialised. The smallest way to get that is to let the BinaryWriter write into a MemoryStream and, after bw.Close(), hand fs.ToArray() to File.WriteAllBytes(f, ...). ToArray still works on a closed MemoryStream, so keeping the existing close call is fine. If a write throws, the exception leaves the method before File.WriteAllBytes runs, so the old file is unchanged and no file handle is open. A MemoryStream needs no disposal for correctness. I considered a using block around the FileStream, or writing to a temporary file and renaming it. Either one handles the open stream, but a using block alone still leaves a truncated file, and a temp-file rename adds path handling for little gain at workplace sizes. The comment above the stream should say why it is a memory stream. The remaining gap is a failure inside File.WriteAllBytes itself, which is much narrower than a serialisation error.

The constant names are a plain data bug in the defaults. "С_VIN" and the five "с_" specific-heat names start with Cyrillic letters that look like Latin C and c. Every other name in the table, such as T_Cu or L_Al, is Latin, so a user reading the list types a Latin letter and the lookup fails. I will rewrite those six names with Latin letters and leave the values and descriptions as they are. One thing still needs a look: a workplace saved earlier carries the old Cyrillic names in the file, and loading it will probably bring them back. I do not plan to migrate those files here.

The unit bug is in the time category. "мс" is a millisecond but is given 0.000001, which is the microsecond factor. The right factor is 0.001, so that 5 мс converts to 0.005 s. "нс" at 0.000000001 is correct and stays as it is. No microsecond entry is added.

Tests should pin down each of these. Evaluating "5 мс" must give "0,005". A constant that cannot be written should make the save fail: adding new Constant() to Calculator.Constants and then saving should throw or report an error. After that, loading the same file must still restore the previously saved workplace, for example with "f2(4)" still giving "8" and the constant count unchanged. The test should then remove the bad constant so it does not leak into later tests.

A check that one of the renamed constants can be found by its Latin spelling through Constant.FindConstant would also be worth adding, so the Cyrillic spelling cannot slip back in unnoticed.